The save test class also checks that settings such as music volume and tooltips persist in PlayerPrefs. That is not about saving or loading a run, so the class mixes concerns and touches global PlayerPrefs state. The save tests should cover only run saves, old saves and road travel costs.

Right now `SaveTests` has a test, `SettingsAreKeptInPlayerPrefs`, that writes `Settings.MusicVolume` and `Settings.Tooltips`, reloads PlayerPrefs, and checks the stored values along with `ScreenShake` being true. It then deletes the "music_volume" and "tooltips" keys and checks the defaults come back as 1 and true. None of this touches `SaveManager`. It also changes shared PlayerPrefs state inside a class whose other tests are about run saves. I will take the test out and update the class summary so it says only saving and loading a run, old saves, and road travel costs.

Removing it without a replacement would lose the check that settings persist and fall back to defaults. I still need to confirm that some other test covers settings, and add one if nothing does. That test should keep the same cleanup of the deleted keys.

This is part of a wider effort to make tests match their scope. The quit test is gaining a check that a save made while quitting writes nothing, and some card assertions are leaving a serialization test.